The favorite, bonus and grouped-SKU product lists in the loyalty screens get the wrong cache lifetime. Right now the 120-second lifetime goes to lists in which no product resolved to a name. Lists with real, named products get whatever the entry's default is. A good list should be kept for 120 seconds, and an empty or failed lookup should not be held as if it were a good result.

In the three cache factory lambdas, the code fetches SKUs from `_sailPlayUserService` by card or phone and resolves them with `GetProducts`. It then sets `entry.AbsoluteExpiration` to now plus 120 seconds only when `!result.Any(item => item.Name != null)`, that is, when not a single item has a name. The condition is inverted. The lifetime meant for a usable product list is instead attached to the useless case. A result with real products falls through to the entry's default expiration. I still need to check what that default is, probably set earlier in the factory or in the cache options.

The fix is to drop the negation in all three places, so the 120-second window applies when at least one item has a `Name`. I'm keeping the same structure rather than moving the lifetime into shared options, because the rule depends on the result. Edge cases are an empty SKU array and SKUs that all fail to resolve: both should now skip the 120-second branch. Tests should check both branches for each of the three lists.